Two settings do not survive a save and reload of the mail INI file. A message body longer than 255 characters comes back cut short, so a long morning report loses its end after a restart. The account password is also written to the INI as plain text, where anyone who opens the file can read it. The body should reload whole. The password should no longer appear readable in the file, and it should still load correctly afterwards. A password that a user has typed into the INI by hand should keep working as before.

LoadSettings reads every string key through one StringBuilder and passes its capacity to GetPrivateProfileString as the size limit. That capacity is set to 256, so the API returns at most 255 characters and silently drops the rest. Subject, host and ID never get that long, but the body does, because its lines are joined with the IniLiterals.bQ() separator into a single value. I will raise the shared buffer to 32768, which lets the API return up to 32767 characters. A single larger buffer is simpler than giving the body its own read path, and the shorter keys are unaffected. The comment above the capacity has to give the new limit.

For the password, SaveSettings currently writes Form1.StrUsrPass straight through WritePrivateProfileString. I will encrypt it with ProtectedData.Protect under DataProtectionScope.CurrentUser and write the result as Base64, so the INI stays a text file. DPAPI needs no key of our own to store or manage, which a hand-rolled cipher would. On load, the existing marker check stays first. Only a value that is not the marker is run through Convert.FromBase64String and ProtectedData.Unprotect. If either throws FormatException or CryptographicException, I keep the raw string. That covers plaintext written into the file by hand, including text that happens to be valid Base64 but is not a DPAPI blob. I catch only those two exception types so that other failures are not hidden. The file needs a using for System.Security.Cryptography, and whether ProtectedData needs an extra package reference in this project still needs a look.

The round-trip test should set a body longer than 255 characters that includes the separator, then check that it reloads exactly. After saving, it should check that the plain password text does not appear anywhere in the INI. It should also write a hand-typed plaintext password directly into the file and confirm that LoadSettings returns that same string.